The trail recorder keeps its own hard-coded numbers for the point flags (break before, death, portal end), separate from the definitions on the trail point type. If either set changes, recorded trails would be drawn or marked wrongly. The flags should have one source of truth.

The recorder declares BreakBefore, Death and Portal as the byte literals 1, 2 and 4, with a comment that they combine as bits, so 5 is a break that is also a portal end. TrailPoint probably defines the same meanings as Start, Death and Portal. Two copies can drift apart silently, and the recorded bytes would then be misread wherever TrailPoint's values are checked. I am keeping the local const names so every use inside the recorder stays untouched, and making each one refer to the matching TrailPoint member. For that to compile as a const byte, the TrailPoint members must be compile-time constants that fit a byte, and I still need to check that. I also still need to confirm that Start really means "no line from the previous point".

While I am here I am inlining the tp local in the teleport check, since it is used only once. Behaviour does not change. A test should pin down that the recorder's flag values equal TrailPoint's, and that a combined value like break plus portal still decodes to both flags.